The ucStdContainer control no longer builds against the current shared library. The selection enum members, the colour-depth helper and the 256-colour depth value it refers to have been renamed or moved. It also uses a DarkColor value on the element colour set, while the rest of the gradient shading already uses the shade colours. The container should compile again. It should pick the normal or selected palette, in 256 or full colour, as before, and draw its dark edges in the same shade family as the gradient.

At present, the container's paint routine switches on mnSelectedMode using enumElementSelection.eNormal and eSelected. It calls an unqualified ColorDepth() and compares the result with SystemColorDepth._8Bit to choose between the 256-colour and full-colour ElementColors classes. The sibling ucStdTemplate holds mnSelectedMode, and it now defaults to esNotSelected, so the enum members are evidently esNotSelected and esSelected. The helper has to be reached as Utility.Utility.ColorDepth(), and the 8-bit value is now called SystemColorDepth.Color256. I am rewriting the two Case arms to use those names and leaving the four colour classes and the IIf/CType selection as they are.

In pPaintPanel, the dark pen and the solid fill for the right-hand face use voColors.DarkColor. The gradient on the same panel already runs from ShadeDarkColor to ShadeLightColor. The template control is moving its ground-up line to ShadeDarkColor as well. I am switching both the pen and the right-face brush to ShadeDarkColor, which keeps the two controls consistent. Whether DarkColor still exists on IElementColors is something I should check across the project, not assume. Either way, referencing the shade colour ties the edge to the gradient's dark end.

One edge case is unchanged. If mnSelectedMode holds a value outside the two arms, loCols stays Nothing when pPaintPanel runs. That behaviour is the same as before the rename. A useful check is that the project compiles, and that a container painted in each selection state at 256 and at full colour depth picks the matching ElementColors class. Once the brush and pen read ShadeDarkColor, the right face and its outline should match the gradient's dark end.